The pet tests check behaviour but not what the player is told. The sell test only waits for the confirmation prompt to appear, so a prompt with missing or wrong text would still pass. The composite-feed test checks that pressing start with no materials chosen sends nothing, but not that the game warns the player. We want the sell prompt checked against the localised money wording, including the pet's sale value, and the empty-feed case checked to show exactly one "no item" system message. Wrong or missing player-facing text is a real defect and should fail these tests.

In the sell test the assertion is only that `choice.gameObject.activeSelf` becomes true within the run window. I want to build the expected text the same way the game presumably does: format the `Pet_Translate_Money` string with 1 and the pet's `Pet_Value`. Then I wait until the prompt is active and its `UITextData.text` equals that string. I also assert that the formatted text contains the value as text. Without that, a localisation string that drops the `{1}` placeholder would make the test compare against a prompt that never shows the price, and it would still pass. The count argument of 1 is my reading of the format. It probably still needs a check against how `Button_SellPet` fills the prompt.

For the composite page, the current test presses `Button_Start_Composite` with nothing picked, waits half a second, and checks that both 100002 items remain. To see the warning, I register a listener on `Const.m_strEvent_Open_SystemMsg` through `EventSystemMgr` before the click. It collects `args[0]` as a string. I cancel it after the wait so it can't catch messages from the later feeding step. Listening to the event is better than reading a message widget, because it also catches a duplicate or an unexpected extra message. Asserting that the list equals exactly one `Pet_No_Item` entry pins down both the content and the count.

As in the item tests, I first assert that the looked-up string is not empty. If the key were missing, an empty expected value could match an empty result by accident. The J11 comment also needs updating to say that `Pet_No_Item` is shown.